Code working with a wrapped product has no direct way to find out which automatic-grouping group the product belongs to. Every caller has to dig through the product's grouping collections itself. I want a single answer: the group's main product (the product itself if it is the main one), or nothing if it is not grouped.

This class wraps a Product, exposed through Product and delegated through GetValue. The grouping information lives on the Product in two collections. GroupedWithProducts lists the groups where the product is a member, and each entry's Product is that group's main product. GroupedProducts lists the products grouped under it when it is itself the main one. I plan a read-only MainGroupingProduct property on this wrapper, so callers such as price calculation can probably ask it directly rather than repeat the collection checks.

The order matters. If GroupedWithProducts is not empty, I return the first entry's Product. Otherwise, if GroupedProducts is not empty, the product is the main one and I return it. Otherwise I return null. A null Product also returns null.

If a product appears in several groups, only the first is used, which I accept for now. Tests should cover four cases: a member, a main product, an ungrouped product, and a missing product.